TransmissionTagging cannot be plugged into a tier as a feature module. Today its profile grid's add step and its read and write steps run only if the owning tier calls them by hand. It should register these with a tier on its own, as DataAcquisition and the P25 roamable systems feature are being made to do. Then tiers can drop that per-feature wiring.

TransmissionTagging currently overrides PostReadProcessing(provider, messenger). It calls the base version, then reads LocationReportDestination and StartupMessageDestination. Nothing in the class hooks it into a tier, so some owner must call PostAddEntity, PostReadProcessing and PreWriteProcessing itself. The sibling features are gaining an Initialize(ITierHooks) override. I'll give TransmissionTagging one too. It registers a post-add handler for ProfileGridId that calls PostAddEntity, plus post-read and pre-write steps wrapped through Types.Handlers.Method.Id<TransmissionTagging>. Unlike DataAcquisition, there's no state-code grid here, so only the profile grid needs an add handler.

The base PostReadProcessing is probably dropping its messenger parameter. That would explain why DataAcquisition changes its override the same way. So my override has to match the new signature, and the base call changes with it. The order must stay the same: base entity first, then the two destinations. A test should check that Initialize registers all three hooks, and that a read through the hooks still maps both destination attributes. I still need to check that PreWriteProcessing's signature fits the lambda.